The gateway COM interop interfaces describe their type-library flags with bare magic numbers. Interfaces carry values like 4304 or 4288, and hidden members carry 64 or 0x40, written as decimal, hex, with casts or without. A reader has to decode each number by hand, and the doc comments repeat those numbers to explain them. I want every interface and hidden member to state its flags by name, consistently across the interop files. The values that reach the runtime must stay exactly the same, and no member may move, because the vtable order is what native calls depend on.

IProxyGW4 is a ComImport dual interface with a fixed GUID that inherits from IProxyGW3. It is tagged TypeLibType(4304). Several of its members are tagged TypeLibFunc((short)64): obsolete_getActiveRecordings, the member at DispId 107, the three v50_enable…ChangeNotifications methods, obsolete_pollImmediate, and the member at DispId 122. The class comment explains 4304 in words: dispatchable, nonextensible, dual and hidden. The comment on obsolete_getActiveRecordings explains 64 as "hidden". So the meaning already lives in prose, and the attribute arguments themselves are opaque. The sibling interfaces write the same values as (short)4304, 0x10c0, 4288, 0x40 or a plain 64, so nothing is consistent.

I plan to switch to the enum constructor overloads that TypeLibTypeAttribute and TypeLibFuncAttribute already accept. 4304 is 0x10D0, which breaks down as FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). That matches the comment's four words exactly. For members, 64 is TypeLibFuncFlags.FHidden. One trap needs care here. FHidden is 0x10 in TypeLibTypeFlags but 0x40 in TypeLibFuncFlags, so I can't carry a number from one attribute to the other. I have to pick the flag by name from the right enum. The 4288 interfaces elsewhere, 0x10C0, drop FHidden and keep the other three.

Another option is to keep the numbers and add named const shorts next to them, or leave the numbers with a trailing comment. Both leave two sources of truth, and the comment can drift from the value. The enum overloads already exist and produce the same Value at runtime. With them the attribute documents itself, and the comments no longer need to quote numbers. So I'll reword those comments. The class summary will say "Its TypeLibType combines…" instead of citing 4304, and the member comment will name FHidden instead of 64. The notes about declaration order and slot stability stay as they are, because those are the real constraints.

I must not touch anything else on these members. Order, DispId, MethodImpl, MarshalAs and the int-typed boolean parameters all stay exactly as written, because any shift sends vtable calls to the wrong native function. Attribute position inside a member's attribute list varies between files, and that doesn't matter. The GUIDs stay as they are. Only the constructor argument changes. The metadata blob will now record the enum-typed constructor instead of the short one. Anything that reads the attribute through reflection still gets the same numeric flags from Value. Any tooling that matches the constructor signature exactly probably deserves a quick look.

This has to be the same edit in every interop interface that uses these attributes. That covers IProxyGW2, IProxyGW9 and IProxyGWSettings6 and 7, plus the remaining ProxyGWLib files that still carry raw values. I'll search the project for TypeLibType( and TypeLibFunc( with numeric arguments, so the style ends up uniform. I'll also check that every interface I mark hidden really was 4304 and not 4288, so no interface quietly gains or loses FHidden.

A test should use reflection to pin down the values. TypeLibTypeAttribute.Value on IProxyGW4 and the other formerly-4304 interfaces should equal 4304. The formerly-4288 interfaces should equal 4288. Every TypeLibFunc-tagged member should report 64. A second check should list the declared methods of IProxyGW4 in metadata order with their DispIds and compare them against a fixed expected sequence. That guards the vtable layout against accidental reordering during edits like this one.